The increment routine misbehaves in two ways. First, the remembered current-cell value for a grid can carry over from an earlier call. When the next call runs on a different grid, or finds no current cell, the stale value still matches in the checks after the file read, so the wrong grid's cells get updated. Second, incrementing a property whose value is empty is treated as if it were all nines and goes down the numeric path. Each call should start clean, and an empty value should never be handled as all nines.

At the top of the increment routine, only strCellValueGrid1 and strCellValueGrid2 are cleared. The other cell fields are strCellSheetSet, strCellProjectControl, strCellSheetCustom, strCellSheetSetCustom and strCellSubset. The comments say these are cleared only by whichever capture branch finds the current cell. The comment on strCellSheetSet says so plainly: it is reset only by a capture branch. The checks after the file read depend on at most one of these fields being non-empty. If no branch fires in a call, because no row's Cells[1] is the current cell and iRowCount stays 0, whatever a previous call left behind is still there. A stale value then steers the increment to a grid the user is not working in.

There is a second, smaller gap in the same area. The capture branch near the sheet-set handling clears strCellSheetSet, strCellProjectControl and strCellSheetCustom, but not strCellSheetSetCustom. That field can survive alongside the one the branch just set, which breaks the "at most one non-empty" rule even within a single call.

I'll reset every cell field at the start of each call, right next to the two grid fields, and update the comments to match. I'll also add the missing strCellSheetSetCustom clear to that branch. With the reset at the top, the branch clear is not strictly needed, but it keeps that branch consistent with the others. Making each branch clear every field except its own would also work, but it spreads the rule over many places and misses the case where no branch fires at all. A single reset at entry covers that case. When no current cell is found, all fields stay empty and none of the later checks match, which is the right result.

The second problem is in the nine-detection logic, which is copied into several increment blocks and a standalone helper. Each copy starts with status set to true and walks the bytes, setting it false on any byte other than '9'. For an empty strPropertyValue the loop never runs, so status stays true and the empty value takes the numeric path meant for "99"→"100". That path probably hands an empty string to Convert.ToInt32, which would throw or give something meaningless. Starting status as length > 0 makes an empty value count as not all nines. I'll make that same one-line change in every copy, including the nested block deeper in the file and the helper near the end, so the copies don't drift apart. Merging them into one shared routine would be cleaner, but that is a larger refactor than this fix needs. The existing note that ten or more nines overflow Int32 is a separate issue, and this change does not address it.

After the change, an empty value goes down the non-numeric branch. I still need to check what that branch does with zero bytes and confirm it returns something sensible and doesn't index into an empty array. Non-empty values behave exactly as before, because the flag starts true for them just as it did.

Tests should run the routine twice in a row, first with the current cell in the sheet-set grid and then with it elsewhere or with nothing selected, and assert that the second call does not touch sheet-set cells. Another test should check that capturing in the sheet-set branch leaves strCellSheetSetCustom empty. For the increment logic, tests should cover an empty value (no numeric path, no exception), "9" and "99" (still "10" and "100"), and a mixed value such as "A9" (unchanged behaviour).